The mod's GUID "com.inscryptionmod.bloodhorngod" is typed out by hand in several places: the sigil and special-ability registrations and the node registration. If the plugin id ever changes, these owners could drift apart, and sigils could end up under a different owner than the plugin. All of these registrations should take their owner from the one plugin id.

In the sigil definitions, the CorruptedData special triggered ability goes through SpecialTriggeredAbilityManager.Add with a hard-coded "com.inscryptionmod.bloodhorngod". The Add helper calls AbilityManager.New with the same literal for every sigil, including FertileBrood, TalkingWolf and the rest. Plugin already exposes GUID as a public const holding that exact string. Its doc comment says it must match the BepInPlugin id. So the literals are the same value copied around, and they only stay in sync by luck. I'll swap both for Plugin.GUID. Since the value is identical, registered ability ids and any saved references keyed on the owner string should not change.

I'm doing this together with the other files. The BepInPlugin attribute now reads GUID, MOD_NAME and VERSION, and NewNodeManager.New in the node definitions also gets Plugin.GUID. Card names in CardManager.New use Plugin.CARD_PREFIX, which I still need to check is defined as "BloodHornGodMod" so card names don't change. The GUID doc comment is updated to list sigils and nodes among the owners. As a test, I'd check that the sigils still show up in the rulebook and in the registration log line, and that their owner GUID matches the plugin's id.